When a private chat is opened through the state switch, the chat window's player name and cloth-rank badge should be correct. This must not depend on the card module's latest reply happening to be for the same player. The name should come from that player's cached profile. The avatar and cloth rank should come from what the chat history fetch returns.

Right now `GetPlayerInfo` in TianTianCenter fills its dictionary lazily. On a miss, it checks whether the `INewUserCard` module's `CardInfoReply` belongs to this uid, and if it does, it builds a `TianTianInfo` from that card's `Avatar` and `clothRank`. That ties chat data to whichever card was fetched last. Opening a chat with someone other than that player, or before any card reply arrives, gives null. The chat name is also set by callers ahead of time instead of by the switch.

The switch handler already has what it needs. It holds the avatar and `m_ClothRank` when it caches the chat history. So I'll have it push those values in through a setter, and `GetPlayerInfo` becomes a plain dictionary lookup. In the same handler, `LD.ChatPlayer` gets set from `cachedUserInfoData`. The nickname will be null if no profile is cached yet, and that edge case probably needs a look. A test should log in two accounts, view the peer's card, then switch to ChatContent. It should assert the window shows the peer's nick and the `ClothRank1` sprite, and that a sent message lands in that peer's history.